The generated UI data holder classes, such as the friend single-function buttons holder and its sibling sign-in and synth-group holders, are full of redundant casts. Fields start as `(GameObject)null`, every null check casts to `Object` first, and components are cast to `Component` or `Behaviour` just to reach `gameObject` or `enabled`. This noise makes the classes hard to read and review. It also hides what the getters, toggles and `Delete` actually do. Please strip the redundant casts without changing behaviour. A destroyed widget must still count as missing and be swapped for the shared default, and `Delete` must still leave that default alone.

Each getter in this holder checks its backing field with `null == (Object)_field`. If the check passes, it swaps in `DefaultUIData.GetDefaultObject()`, or the generic `GetDefaultObject<UIGrid>()` for the grid and the generic default for the avatar body controller. The comments state that a destroyed object also counts as null. The active/enabled toggles then check the getter again and call `SetActive` or set `enabled`. To reach those members they cast `PlayerAvatarBodyCtrl` and `UIGrid` to `Component` or `Behaviour`. The fields themselves are initialised with explicit typed null casts.

None of those casts change anything. C# picks the equality operator from the static types of the operands. `GameObject`, `UIGrid` and `PlayerAvatarBodyCtrl` all derive from `UnityEngine.Object`, so `null == _avtParent` already resolves to Unity's overloaded `==`. That is the overload that treats a destroyed object as null. The same holds for `DefaultUIData.GetDefaultObject() != singleFunBtnsGO` in `Delete`, because both sides are `GameObject`. Casting a literal null to the field's own type in an initialiser means nothing. `gameObject` and `enabled` are inherited members, so the upcasts to `Component` and `Behaviour` only make the lines longer. The plan is to remove the casts and keep every condition and call as it is.

I am not adding a helper, such as an extension method for "is alive", or switching to Unity's implicit bool conversion. Either would be more than a cleanup, and readers would need to re-check the semantics. Keeping the explicit `null ==` and `null !=` comparisons keeps the same operator. It also keeps the logic visibly identical to the sibling classes. The sign-in and synth-group holders receive the same treatment, including `SynthGroupItem_UIData`. There the doubled `(UnityEngine.Object)null == (UnityEngine.Object)InRoot` form and the cast inside `DestroyImmediate` go away as well.

The main edge case is overload resolution. If any operand were typed as `object`, an interface or a generic parameter without an `Object` constraint, dropping the cast would quietly fall back to reference equality. A destroyed-but-not-collected widget would then read as present. For the fields here the declared types are concrete Unity types, so that risk does not apply. I still want to confirm that `PlayerAvatarBodyCtrl` and `UIGrid` really derive from `Behaviour`, probably through `MonoBehaviour`, or `.enabled` will not compile. Another check is whether the `Object` name is still referenced anywhere in the file after the edit. Some existing comments explain Unity equality by pointing at "the cast to UnityEngine.Object". Those need a look afterwards so they do not describe a cast that is no longer there.

Other generated holders in the project follow the same pattern. They are probably getting the same cleanup and should stay consistent. I am only touching expressions. `Init`, the name-string fields, the `DestroyImmediate` path in `Delete` and the `NoInlining` attributes stay as they are. The ordering of the checks stays as well.

A test should pin down the behaviour that the cast was thought to guarantee. Take a holder that was initialised and then had a child destroyed. The getter must return the shared default, not a dead reference. `Delete` on an unbound holder must not destroy `DefaultUIData.GetDefaultObject()`. `Delete` on a bound holder must destroy `singleFunBtnsGO`. The `_Active` and `_Enabled` toggles must read and write through the bound objects. `SingleRightButtonGrid_Reposition` must still run when a grid is bound. Calling `Init(null)` must return early without touching any field.